FixDateTime in the ObriNia code declares a temporary string, assigns the formatted date to it, and then returns it, with stray blank lines around it. Tidy it so the method reads as one plain expression, while keeping its output exactly as it is today.

FixDateTime builds a string from a DateTime: year, month and day joined by hyphens, then "T", then hour, minute and second joined by colons. Each part is taken from ToString() with no zero padding, so single-digit values stay one digit. The method stores that in cReturnVal only to return it on the next statement. The local adds nothing, so I will return the concatenation directly and drop the extra blank lines.

I could also reach for dT.ToString with a format string. That would change the output, though. Padding, for one, would turn "2024-3-5" into "2024-03-05", and callers probably rely on the current form. So I'm keeping the exact concatenation. This is purely structural, and the signature stays the same. A test should check that a date with single-digit month, day and time parts still comes out unpadded in the same order and with the same separators.